ASCII STL files that end with blank lines, as many exporters write them, do not load through ncPart. An empty line should simply be skipped. Tab-indented ASCII files should also be read as ASCII and not mistaken for binary. Separately, a revolved profile should respect arc direction: a clockwise arc and a counter-clockwise arc should sweep to opposite sides. The tests should cover both so the behaviour stays fixed.

The ASCII branch of the STL loader splits each line on single spaces with RemoveEmptyEntries, then reads profstr[0] at once. A blank line gives an empty array, so that read throws and the whole load fails. The binary check treats any control character other than '\r' and '\n' as binary, so a tab-indented ASCII file goes down the binary path. I am making the loader skip lines that give no tokens, split on tabs as well as spaces, let '\t' pass the binary check, and wrap the StreamReader in a using so the file is closed. For the test I extend the existing AsciiAndBinaryStlLoadThroughNcPart loop rather than writing a new fixture. I take the file from WriteAsciiStl, append "\n\n" to it, add it as a third path, and check that it gives the same Box triangles. I am not adding a tab case to the test here.

For revolve, I want a test that pins direction. The profile starts at (1,0,0) and arcs to (0, side, 0). Side is 1 for ArcCCWTo and -1 for ArcCWTo, so each arc should give a half sphere on its own side. I call MESH.Revolve(profile, ref mesh, 2, 0.5f, 0.1f) for each type. Then I assert that every vertex satisfies Z times side >= -0.0001, which allows a little float error at the seam. The profile's second coordinate probably ends up as mesh Z, and I still need to confirm that in Revolve. If an arc sweeps the wrong way, vertices land on the other side and the test fails.